The autopilot engage routine turns the autopilot knob (OtoPistSabitleyici) to a set pose for each aircraft type, and it is hard to read and maintain. Every block declares throwaway locals such as nx, ny, nz, na, nb, nc and temp_rotation through temp_rotation6, some int and some float, before writing one axis at a time. Sibling scripts that pose cockpit controls have the same clutter. I want this code readable and consistent with those scripts, while every aircraft's knob rotation and position, and the "Autopilot ACTIVE" message, stay exactly as they are now.

Once the autopilot engages, this coroutine sets Ucak.OtoPistStb and then checks AnaMenu.UcakTipi. For each aircraft type it poses OtoPistSabitleyici. Each axis is handled in four steps: a number goes into a local (ny, nx, nz, and for the MD11 also na, nb, nc), localEulerAngles or localPosition is copied into a fresh temp_rotationN, one component is overwritten, and the vector is written back. The A400M and 787 set only y. The Crj1000 sets only z. The 737, 747 and A380 set x, then y, then z. The MD11 sets all three rotation axes and then all three position axes. Then InfoYazi shows the language-specific message, and the routine waits three seconds.

Nothing here behaves wrongly. The problem is readability. The temporary number locals add nothing, and their types vary with no pattern: int ny = -50 sits next to float ny = 84.3f. The temp_rotation, temp_rotation2, and higher names say nothing about what they hold, and temp_rotation4 through 6 actually hold a position, not a rotation. I plan to drop the number locals, write the literals straight into the component, and name each vector by its axis and meaning: aciX, aciY, aciZ for angles and konumX, konumY, konumZ for position. The literal types still work. An int literal such as -50, 274, 294 or 0 converts implicitly to the float component, which is what the int locals did before.

An obvious shortcut would be to build one Vector3 per aircraft and assign localEulerAngles once. I am deliberately not doing that. The current code reads localEulerAngles back from the transform after every single-axis write. Unity stores rotation as a quaternion and recomputes the Euler angles on each read. Values like -62.9, -15.41, 373.78 or 329.8 can come back normalized, and the other two axes can come back as a different but equivalent triple. Setting all three at once could give a different final orientation than three sequential read-modify-write steps. So I keep the exact order and the separate reads for each axis, and change only names and literals. A lookup table keyed by aircraft type, or a shared helper, is also possible, but it would restructure code that the companion scripts are being tidied in the same spirit without. I am keeping this change narrow.

Edge cases to keep: the MD11 sets y and z to 0 after x = -40.4f, and it must still touch localPosition rather than localEulerAngles for the last three values. The Crj1000 writes only z, and the A400M and 787 only y, so no extra axes may be written there. Because each block is its own if scope, reusing the names aciX, aciY and aciZ in several blocks causes no conflicts.

Other scripts get the same cleanup. In OtoPist, PistOrtalayici3d drops RotationZAngle and RotationAngle for literals. In HavaBasinci, KabinBasibci3d's num and vector chains collapse into a single dugmeAcisi. In MotorHizi, the sy and flag booleans become direct == true comparisons and a redundant float cast goes away. I still need to check the remaining aircraft branches in those files, since the same per-axis order should hold there too.

A test should pin down behaviour, not form. For each UcakTipi value, run the engage path and compare OtoPistSabitleyici's resulting localEulerAngles, and for the MD11 also its localPosition, against values recorded before the refactor, within a small float tolerance. It should also confirm that Ucak.OtoPistStb becomes true and that InfoYazi shows the Turkish or English autopilot text depending on AnaMenu.WLanguage.